The check for whether a debtor has an AF number (Masterdebitornummer2 present and not "0") is written out twice: once in the exported-debtor filter and once in the master-debtor filter. The two copies can drift apart. There should be one definition of what counts as having an AF number.

DebitorFilterExportierte has its own private static HatAfNummer. It treats a debtor as having an AF number when Masterdebitornummer2 is not null or empty and, trimmed, is not "0". Passt accepts a debtor that has such a number or whose limit status is not KeinLimitantrag. DebitorFilterMasterdebitor writes the same expression inline in its Passt. If someone later changes the rule in one place, for example to treat whitespace-only values differently, the exported filter and the master-debtor filter would disagree.

I will use the helper on DebitorFilterMasterdebitor, which is made internal static, and delete the private copy here. I prefer that to moving it into DebitorFilterBase, because the check belongs to the master-debtor filter. Both filters sit in the same assembly and namespace, so internal access is enough. A test should check that a null value, an empty value, "0" and " 0 " count as having no AF number. It should also check that a debtor without an AF number still passes when its limit status is anything other than KeinLimitantrag.